When a debit/credit note with sales tax or special excise duty is posted to the general ledger, the credit lines for the sales tax account and the SED account carry the tax rate, not the tax amount. A 17% tax produces a credit of 17 whatever the line value, so vouchers do not balance and the tax accounts show meaningless figures. The tax account lines on these vouchers should carry the actual computed sales tax and SED amounts for each detail row, so the posted voucher matches the note and the ledger stays balanced.

While building voucher detail lines from the rows of AR_DRCRNOTE_DTL, the posting code writes one GL_VCHRDETAIL line per tax. The sales tax line uses DND_STAX_ACC as the account and the SED line uses DND_SED_ACC. Both set VD_DR_AMT to 0, but VD_CR_AMT is filled from DND_STAX_RATE and DND_SED_RATE. Those columns hold percentages. The credit side therefore records something like 17 instead of the currency amount, and the voucher cannot balance against the customer and revenue lines. The same row already holds DND_STAX_AMT and DND_SED_AMT, which are the computed amounts, so the fix is to read from those columns.

I could recompute rate times line value here, but that would repeat logic that probably already fills the AMT columns. It could also drift from the figures the user sees on the note, so reading the stored amounts is simpler and keeps the two consistent. In this file the debit/credit direction stays as it is: DR stays 0 and the amount goes on the credit side. The matching code in the other screen also moves its lines from the rate column to the amount column, and there they go on the debit side. That file is for the opposite note type, so the side differs there. Null handling needs a look. If a row has an account but an empty DND_STAX_AMT, Convert.ToDecimal on DBNull throws. The old rate columns had the same risk, so the behavior is no worse.

A test should post a note with a known line value and tax rates and check two things. First, the STAX and SED credit lines equal the row's amount columns, not the rates. Second, total debits equal total credits on the resulting voucher.